The metaclass nested in TWMNoParams has an unclear name, `ja`, and its singleton field is called `aib`. Every message metaclass that derives from TWMNoParams must reference both, including the TCMChanged, TCMChildKey, TCMCreatePopup and TCMPopupHWndDestroy metaclasses in the controls code and many in the messages code. This makes the class hierarchy hard to read and to extend. The TWMNoParams metaclass and its singleton should follow the same naming as the other message metaclasses, such as MetaTWMPaint and its Instance field. The parent links and runtime behaviour of every derived metaclass must stay exactly as they are.

Each nested metaclass here, such as TCMChangedClass or TCMChildKeyClass, inherits from TWMNoParams.ja. In its constructor it sets FInstanceTypeHandle to its own message type and sets FClassParent to TWMNoParams.ja.aib, which is the shared parent metaclass object. The logic is sound. The problem is that `ja` and `aib` say nothing, while nearly every other metaclass in the code follows a readable pattern: a Meta-prefixed class, or a ...Class name, holding a static Instance. A reader following FClassParent chains hits an opaque name exactly at the root most message types share.

I am renaming the TWMNoParams metaclass to MetaTWMNoParams and its singleton to Instance, to match MetaTWMPaint, MetaTWMSetFocus and the others. I considered keeping `ja` and adding a readable subclass or alias on top, but I am rejecting it. A subclass would add another level to the hierarchy and a second singleton. FClassParent would then point at a different object depending on which name a caller used. A straight rename keeps one type and one instance, so the parent chain is the same as before.

Since the old names go away, every reference has to move together. That covers the four metaclasses in this file, plus TWMKey, TWMPosition, TWMNCHitMessage, TWMPaint, TWMPrint, TWMCtlColor, the focus, cursor and item messages, TWMParentNotify, TWMWinIniChange, TWMGetMinMaxInfo, and probably other files too. The compiler will catch any reference I miss, because nothing keeps the old names alive. The declaration inside TWMNoParams itself also needs its static initialization checked, so that Instance is still assigned in the same way `aib` was. Otherwise FClassParent could read null during a derived class's static constructor.

A test should confirm that each derived metaclass's FClassParent is the very same object as TWMNoParams.MetaTWMNoParams.Instance, not merely an equal one, and that it is not null after the derived class's static constructor runs. It should also confirm that class-ancestry checks built on FClassParent still treat these messages as descendants of TWMNoParams, as they did before.